Host discovery reports success when nothing relevant has changed. The bridge total at Open counts only configured hosts, and the current host is marked configured only after that count is taken. The total at the end counts every host, configured or not. So the current host's bridges, or bridges on unconfigured hosts, register as a change. Success should reflect a real change in bridges across configured hosts. The started event should still report the host count from before the current host was added.

Today Open calls SaveConfiguredHosts, which probably fills initialConfiguredHosts and returns the count used for the started event. Only then, if the current device's host is not yet configured, does it set IsConfigured on that host. WasDiscoverySuccessful sums bridges over initialConfiguredHosts, but it sums the current total over all of HostInfoCollection. The two totals cover different sets of hosts. When the current host gets added at Open and has bridges, the totals differ with no real discovery. Bridges on any unconfigured host do the same. Any difference counts as success, unless the current total is zero.

I want both totals to cover configured hosts only. On the current side, that means filtering HostInfoCollection by IsConfigured. On the initial side, the current host has to be in the snapshot. I could move the first SaveConfiguredHosts call below the point where the host is marked, but then initialHostCount would include the current host. The started event's count should stay as the hosts configured before it. So I keep the first call and its return value as they are, and call SaveConfiguredHosts again right after setting IsConfigured, ignoring its return. The comment above the first call and the summary on WasDiscoverySuccessful both need rewording to say that both totals count configured hosts.

Edge cases: if the configured hosts have zero bridges now, the result is still failure. A host that gets configured during discovery now adds to the current total, which is intended. I should check that SaveConfiguredHosts takes a fresh snapshot rather than appending. Tests should cover three things. First, Open on an unconfigured current host with bridges and no later change should report failure. Second, an unconfigured host gaining bridges should not count as success. Third, the started event's count should exclude the current host.